Several boolean methods in the class catch any exception, show its message and then return whatever the result flag happened to hold. An error can therefore look like an ordinary result to the caller. On failure, these methods should report true consistently.

Each of these five methods wraps its work in a try block. In the catch block it shows ex.Message in a MessageBox and then returns blnRetVal. Nothing in the catch block touches the flag, so after an exception the caller gets the value it held before the failure. That is probably its initial value or something half-set inside the try. The caller cannot tell "something went wrong" apart from a normal negative result, and it carries on as if the check passed.

The smallest fix that keeps the signatures and callers unchanged is to set blnRetVal to true in each catch, right after the message box. Rethrowing, or switching to a result type, would mean reworking every caller. I still need to confirm at the call sites that true is the value callers treat as "stop" or "failed", so that this does not invert their logic. A test should force an exception in each method and check that it returns true while still showing the message.